When the teacher leaves a lecture through the top bar's exit and confirms, the app goes back to the key screen but never tells the lesson it has ended. The lecture stays open for everyone else. A confirmed teacher exit should end the lesson, and the key screen should still show that lesson's key. Cancelling the prompt, or a student leaving, must not end it. Separately, the tests should make sure that editing the text of an already posted sticker keeps it where it is on the board, not only its id and text.

Today `Exit()` only disconnects when `Login.participator` is set. It disconnects the participator, then sets `Login.bLoginError` to `LoginError.CLOSE_SESSION`, so the key scene's `GlobalManager.ResetAllManagersIfNeeded` drops the session's managers and shows no error. Nothing sends the lection-closed message (OUT 16). The exit test even asserts that `Sent(TestsSession.OUT_LECTION_CLOSED)` stays empty after OK, and its summary says leaving keeps the lecture open. That is the behaviour to change.

I'll send the close explicitly inside `Exit()`, before `Disconnect()`, through `Login.participator.GetTestsSession().SendLectionClosed()`. It goes inside the existing participator check and only when `presentation.IsTeacher()`. The order matters: after the disconnect there is probably no channel left to carry the message. I don't want to infer the end of the lesson from the disconnect itself. A teacher's connection can drop for ordinary network reasons, and that must not end the lesson. Only the deliberate, confirmed exit should. Gating on the teacher role keeps a student's exit from closing the lesson for everyone.

Edge cases: cancelling the confirmation must send nothing, so the test checks that OUT 16 is still empty right after Cancel. After OK it expects exactly one OUT 16. It also still expects `Login.participator` to be null, the key field to hold "4321" and the version label to match `Application.version`. I'll rename the test and rewrite its summary so they describe ending the lesson. On the student side, the test that leaves to the name screen should assert that the lesson receives no OUT 16 within a short wait. The doc comment on `Exit()` should also mention the new send.

While touching these tests, I'll tighten the sticker-edit assertions on both the teacher and student sides. After writing "Rome" over an existing sticker, the second OUT 31 should carry the original sticker's id, the new text and the original `pos`. That pins that an edit does not move the sticker.